When a registered guest is found, the confirmed points balance handed to the next step is cut to a whole number, so any fractional part of the guest's balance is lost. The full confirmed balance should pass through unchanged, including when the guest has no points.

Right now, when building the model for an existing user, I set TotalPoints with an explicit (int) cast of user.Points?.Confirmed ?? 0. The cast means Confirmed is probably not an int, so the fractional part is silently truncated. I could round instead of truncate, but that still loses data. The better fix is to make TotalPoints carry the same type as Confirmed and assign the value directly. That type change belongs to the model's definition, so I still need to check it and every other place that reads or sets TotalPoints. Any display or arithmetic that assumed an int probably needs adjusting too. While I'm in this block, I'll rename addUserCartResponce to addUserCardResponce, since the account is created from a discount card number and "Cart" is a typo. The status check against ResponceStatus.ok keeps working the same.

The null case must hold. When Points is null, the ?? 0 fallback should still give zero without needing the cast. A test should check two things: a user with a fractional confirmed balance arrives with that exact value, not truncated, and a user with null Points arrives with zero.